The byte-order-aware reader overrides (ReadDouble, ReadSingle, ReadInt64, ReadInt32, ReadUInt32, ReadInt16, ReadUInt16) pass hard-coded byte counts like 8, 4 and 2 to ReadBytes. These widths duplicate knowledge that belongs with the byte-order conversion code, so the two can drift apart unnoticed. The reader, and the matching writer, should take each type's width from one shared place. Behaviour must not change.

Each reader override reads a fixed number of bytes with ReadBytes and hands the buffer to the matching getter on this.order. Doubles and Int64 use 8, singles and 32-bit ints use 4, 16-bit values use 2. The getters (GetDouble, GetHuge, GetLong and so on) must agree with those counts, yet nothing ties them together. The writer has the same problem: it allocates buffers of literal sizes before calling the SetX methods. I'll expose named size constants on ByteOrder (DoubleSize, FloatSize, HugeSize, IntSize, ShortSize) and use them in both the reader and the writer, so the encoding class owns its widths. I'm keeping ReadBytes plus the order getters rather than falling back to base BinaryReader methods, because the point of these overrides is the configurable order.

The values have to stay exactly 8, 4, 8, 4 and 2, or the stream layout changes. One odd thing is that ReadInt64 names its buffer b4 while reading eight bytes. The name is misleading but harmless. A round-trip test per type in both byte orders should pin this down: write with the writer, read with the reader, and check the value and the stream position after each read.